When a very short clip is encoded, the converter can exit before its console output has been fully read. The Completed progress event then fires while the input and output media details (duration, dimensions, frame rate) are still unset or only partly filled in. Completion should be reported only after those details are populated, however quickly the converter finishes.

Today the background task that parses the converter's error stream loops while `!p.HasExited`. `p_Exited` fires independently and raises the Completed event at 100 percent. A short run can exit with unread output still buffered, so the loop stops early and media details are lost. Even when nothing is dropped, `p_Exited` can race ahead of the parser. Subscribers see Completed and read an `EncoderOutput` that is not finished yet.

I will loop until `StandardError.EndOfStream` instead, so the reader drains everything the process wrote. I will also add a `ManualResetEvent` that the reader sets in a `finally` block, and have `p_Exited` wait on it before raising Completed. Using `finally` matters: if parsing throws, the wait still returns and Completed is not blocked forever. Waiting on the process alone would not help, because the exit is exactly what arrives too early.

Tests should encode a one-second clip and assert that its duration, dimensions and frame rate are set when Completed arrives. The existing details test probably moves into a shared base class so it can run against both the long clip and the short one.